The filter DTOs in the API layer build criteria whose column names no longer match the field names the business layer works with. In the file filter, the case, category, location, officer, file-id, file-name, lockdown, recorded/upload date and camera-serial criteria all use names like `CaseId`, `UserId` or `RecordDate`, which differ from the current field names. Such criteria probably fail to apply, so searches quietly return the wrong files. Every criterion the file filter emits should carry the column name the business layer expects. Public query parameters stay unchanged.

Right now the file filter DTO turns its query parameters into a list of criteria. Each criterion's `FilterMetadata.ColumnName` is set from a `FileFilterField` member via `ToString()`. The members it uses are `CaseId`, `UserId`, `Category`, `FileId`, `SearchName`, `LocationId`, `IsFileLockdown`, `RecordDate`, `UploadDate` and `CamerasSerialNumbers`. The values come from `QueryParameterToArray`, `QueryParametersToDateTimeRange` or single-item lists, and I am not changing any of that. Only the column label on each criterion is wrong.

The names the business layer recognises have moved to a plural or range-style scheme. The id lists are now `CaseIds`, `CategoryIds`, `FileIds` and `LocationIds`. The user list is `OfficerIds`, the free-text search is `FileName` and the lockdown flag is `Lockdown`. The date ranges are `RecordedDateRange` and `UploadDateRange`, and the camera field is `CameraSerialNo`. The same realignment is happening in the sibling DTOs. The text search filter moves to `FileName`. The master-log filter moves to `OwnerId` and `Timestamp`, the user filters to `LocationName`, `FullName` and `ActiveOnly`, and the case filter to `CreationDateRange`, `IncidentDateRange` and `Status`. I will go through the file filter one member at a time and repoint each criterion to its matching field.

I want to keep referring to enum members rather than switching to string literals. Literals would hide the next rename. Keeping the enum reference means any future divergence fails at compile time instead of producing a criterion nobody reads. I also don't want a translation table on the business side that accepts the old names, because that would keep two vocabularies alive. The DTO is the one place that knows about query parameters, so that is where the mapping belongs.

A few points need care. The `UserIds` parameter now feeds `OfficerIds`, and the query parameter name itself must not change, or callers break. `FileIds` and `CamerasSerialNumbers` pass `false` to `QueryParameterToArray`, and that flag has to stay as it is. The two date-range criteria are added separately from the main list, probably only when their from/to values are present, and that condition should stay intact. Whether `LocationIds` newly exists on the relevant enum, and whether every handler parses these exact names, still needs a check across the business layer.

A test should build the DTO with every parameter set and assert the full set of emitted `ColumnName` values. Each one should parse back into a known business-layer field. I would add a case with the date bounds missing to confirm those criteria are still left out, and one confirming that `UserIds` lands under the officer field.